The company analysis tab (Cégelemzés) has no end-to-end test in our UI test suite. Nothing checks that a subscriber with full rights sees the company name, the revenue/pre-tax income graph, no premium upsell, tax filings that page in with "load more", an expandable risk-classification details section, and a working legal-predecessor link. Regressions in any of these would go unnoticed, so a test covering the whole flow is wanted.

The existing tests in this class drive pages through helpers such as AsSubscriber, Open, Shown and Describe against a fake Server, but none opens the analysis tab. I want one test that walks the whole Cegelemzes content as a subscriber with AllRights on Malomkert. It opens the tab through OpenTab with FunctionButtonIdEnum.Cegelemzes and waits until the CegNeve label matches the server's firm name. It also waits until the ArbevetelEsAdozasElottiJovedelemWebView has a graph, because both load asynchronously, so WaitFor fits better than plain asserts. With full rights no RiportPremium should appear anywhere in the tree.

The fixture probably gives Malomkert twelve tax filings. The test should pin the paging: ten children in AdozasInfoList with the load-more button visible, then twelve after a click and the button hidden. That covers the boundary where the remainder is smaller than a page. Next I press the KockazatiBesorolasDetails handler and check that the Expander accordionItemKockazatiBesorolasReszletek is expanded. Last, tapping LegalPredecessorLink should push a new CompanyPage distinct from the current one, whose CID is RegiMalom. I still need to confirm that helpers like HasGraph, WithHandler, Press, Tap, CidOf and the RegiMalom fixture exist or add them next to the other test helpers, since this test depends on all of them.